The screen-walking test fakes Text labels on the finish screen before opening it, and the host keeps its own cache of screens that have no static Instance. Both are workarounds that hide how screens really behave. Tests and host should use screens as they are.

Right now the test that opens each screen by type name has a special case for uFinish. Before Open, it uses the Txt helper to add or fill Text components at paths like "Title/Txt1", "Finish/Name/Text" and "Finish/Cash/Title", each set to its own path string. That means the announcement checked afterwards comes from labels the test made up, not from the screen's own assets. I plan to drop the special case and the Txt helper, which has no other caller, so uFinish opens the same way as every other screen. If the real labels are missing or empty, I want the test to show it.

In the host, Instance does something similar. For a BaseUIAction type with no Instance member, it builds a screen and keeps it in unnamedScreens. I will remove that cache and throw "has no Instance" when there is no member, just as for non-screen types. Screens that do have an Instance member are still built on demand. What needs pinning down is that uFinish reads its real text, and that asking for a screen type with no Instance member fails clearly. Any host scripts that relied on the cache probably need checking.